When a gathering result is rolled in the caiji script, each of the four item slots subtracts the gathered amount from mapdic.TotalList. Before doing so, each slot stores the item-ID list 构建_物品ID列表 in a throwaway local called lt and looks the ID up through it. The alias adds nothing and keeps the short name lt in use in four places. I want each slot to look the item up in 构建_物品ID列表 directly, with the gathering behaviour unchanged.

Today each of the four slot branches does the same thing. It rolls obNnum with UnityEngine.Random.Range between 1 and the entry in 构建_物品数量列表, shows it in obNnumtxt, and then declares a local list lt pointing at 构建_物品ID列表. It takes lt_total from mapdic.TotalList, finds the index of obNID through lt, subtracts the rolled amount at that index, and writes lt_total back to mapdic.TotalList. The lt local is only an alias for the same list object, so it copies nothing and holds no state of its own.

I plan to drop the alias and call IndexOf on 构建_物品ID列表 directly in all four branches, keeping lt_total and index as they are. I could have hoisted one shared lt above the branches instead. That would still take the name lt in the enclosing scope, and it would still be an indirection with nothing gained. I will check the enclosing method for other declarations of lt once the locals are gone.

Behaviour must not change. The same list is searched, the same index is decremented, and the same list is assigned back. One edge case exists already: if obNID is not in 构建_物品ID列表, IndexOf returns -1 and indexing lt_total fails. This cleanup does not touch that. A test should roll each slot and check that the matching TotalList entry drops by exactly the displayed amount.